The shared Misc.GUI library has renamed several of its enumeration members, and our DiscoveryLib forms no longer compile against it. In the form with the eight lane buttons (btnLane1 to btnLane8), each button's suspended-creation setting still names the old "Automatic" value, which the library no longer has. The project needs to build again against the current library, and the lane buttons must keep the same creation behaviour they had: created suspended and resumed on their own. The form should also still open cleanly in the designer.

In InitializeComponent, this form sets up eight lane buttons, btnLane1 through btnLane8, all alike. Each one gets _Behavior set to PopupDialogLib.ButtonBehavior.Momentary, _CreateSuspended set to Misc.GUI.SuspendedCreationMode.Automatic, _IsPressed set to false, _ShowButton set to PopupDialogLib.ShowMode.Enabled, and an _UnpressedText of "`Lane N". Only the _CreateSuspended line is broken. The updated Misc.GUI library no longer defines Automatic on SuspendedCreationMode, so all eight assignments fail to compile.

This is one part of a wider renaming in Misc.GUI. The same update also moves CheckBoxMode.Active to CheckBox, changes ValidationResult.Value.Ok to OK, and gives the NameValidationValue members new names. It also drops the explicit Default members of SuspendedCreationMode and BasicNumberStyle, so other designer files have to write default(...) for those enums. The value that meant "create suspended, then resume on its own" is now called AutoResume. That name describes the behaviour more exactly than Automatic did, and it is the one I will use.

I could also write default(Misc.GUI.SuspendedCreationMode) here, the way the checkbox designer code now has to, but that would be wrong. Automatic was never the default value, and default(...) would quietly switch these buttons to whatever the zero value is, which changes their behaviour. Another option is to add an Automatic alias back into the library. That would keep the old name alive in one place while the rest of the code base moves to the new names, and the designer would likely write the new name anyway the next time it saves the form. The honest fix is to name the intended member directly on all eight buttons.

The main risk is meaning, not syntax. I am assuming AutoResume is a straight rename of Automatic and not a slightly different mode, and I still need to check that in the library's definition of SuspendedCreationMode. If the numeric values were reordered, nothing changes for these lines, because they refer to the member by name. It would still matter for any place that stored the value as a number, so that is worth a search. Since this is designer-serialized code, I also want the designer to load the form and save it again without rewriting these lines to something else.

Beyond this form, the project still has other uses of the old names that have to be updated for the build to pass. The checkbox and keypad designer code needs the CheckBoxMode and default(...) changes. The configuration-name validation code needs OK in place of Ok, and its switch needs the renamed NameValidationValue cases. Those cases need care: the old names described matches that differ in spaces and case, in spaces only, or in case only, while the new names are NameExists, NameDiffersOnlyBySpace and NameDiffersOnlyByCase. The three cases still need to lead to the same "Name must not exist." message. There are probably more Automatic references in other designer files, and a project-wide search should find them.

As for checks, the first is simply that the project compiles against the current library. After that, each lane button should still report AutoResume for _CreateSuspended and keep its other settings: Momentary behaviour, not pressed, shown as enabled, and its "`Lane N" text. If there is a UI smoke test, it should confirm that the lane buttons appear and respond after the form loads, which shows they really do resume from suspended creation rather than staying suspended.